The form's validation protocol lacks test coverage for two rules. A missing building number (číslo popisné) must be reported, but not for linear structures. A newly added non-investment balance row with no row code must be flagged with its row number.

The form's `VratProtokolKontroly` builds the validation report. The existing tests open a saved file through `otevri(zapisSoubor(), out agenda)` and poke controls via `prvek<T>`, but nothing checks the building-number rule or the per-row code check in the balance panels. I add one test. It clears `txtCisloPopisne` and expects "Číslo popisné" in the protocol. Then it ticks `chbLiniovaStavba` and expects the message to disappear, because a linear structure does not need the number. The comment in the test also names buildings with an evidence number as exempt. I only check the linear case, because I am not sure which control represents that.

Next I call `NeinvestPanel.Pridej()` on `ObjDataZalozek.bilance` and assert the exact message "Neinvestiční bilance: na řádku 3 není zadán Kód řádku." That pins the wording, the section prefix, and the row numbering. The expected row number 3 depends on the saved fixture already having two rows, so I should confirm that before relying on it.